Saving a persistent object that has a string field with a null current value fails with a NullReferenceException during validation. It should not crash. Validation should treat such a field like an empty string, so required fields report missing data and length checks simply pass.

Right now the validation loop calls field.CurrentValue.ToString() in two places. The first is the required-field check, which compares the trimmed text with String.Empty. The second is the MaxLength overflow check, which runs when the DataType is String and MaxLength is not -1. If CurrentValue is null, both calls throw before any AvMissingDataException or AvDataOverflowException is added. I could add explicit null checks in each place, but System.Convert.ToString(object) already returns an empty string for null. Using it keeps each condition a single expression. A null required value then becomes a missing-data error, and a null value never overflows.

Many persistent object classes share this same validation pattern, so I need to change every copy the same way and probably search for any others. A test should set a required string field to null and expect AvMissingDataException with no crash. Another should set a null non-required field with a MaxLength and expect no errors.